In the order pretreatment edit form, the split-by-quantity and split-by-amount actions save the order even when a discount target is not fully allocated. That target can be a selected-document amount or a set discount amount. The normal save refuses in that case, so splitting is currently a way around the check. Splitting should refuse the same way, with the same message.

Separately, clicking the 国药准字 toolbar button does not add a working column to the line grid. Toggling it should add the column, and toggling again should remove it.

BtnSplittingNum_Click and BtnSplittingAmount_Click go straight to the current row, find the detail by SortId, and split it. A split persists the order. The save path refuses while IsSetZkOrderAmount or IsSetZkAmount is set and ZkOrderSumAmount differs from ZkOrderAmount, with the messages "已选单据金额未分配完，无法提交订单" and "已设置折扣金额未分配完，无法提交订单". I'll put the same condition and the same messages at the top of both split handlers, before the grid is touched, and return early. I'm repeating the check inline rather than building a shared helper. The save's guard probably has the same shape, and a common method could come later, but keeping each handler self-contained is the least disruptive. Putting the check first also means no split prompt or row lookup runs when the split would be refused.

For the 国药准字 toggle, the handler builds a bare DataGridViewColumn. That has no cell template, so adding it to the grid fails. It should build a DataGridViewTextBoxColumn with the same Name "DGVCGYZZ" and header.

Tests should cover two things. First, clicking GYZZ twice adds and then removes DGVCGYZZ. Second, after setting a 30 tax discount that is not yet allocated, BtnSplittingNum shows "已设置折扣金额未分配完，无法提交订单". The existing flow should then still allocate the discount and save as before.